The lobby login handler fills in the current player from the server's PlayerList record with its own field-by-field copy, which duplicates the desk-player mapping in the game scenes. The two can drift apart, for example in how names are read or in which counters are copied. The player's own record should be read exactly as a desk player's record is, with the account still set when present.

Today GameParent has a protected UpdateDeskOtherUserInfo that copies a PlayerList into a UserInfo: ID, nickname, sex, money, ShenqiBi through Common.SQChu10, lottery, VIP, the win, lose, mid and escape counts, experience and logo, with the char arrays trimmed of '\0'. Hall's login path has a private SetCurrentPlayer that repeats nearly all of this but reads strings with Common.CutAtNul, and it also sets Account. Hall derives from CommonParent, not GameParent, so it can't reach the existing method. I'll move the method up into CommonParent, qualifying the parameter as MessageStruct.PlayerList, and delete it from GameParent so the game scenes still inherit it. CommonParent probably needs System in scope for Convert, which I still need to check.

In LobbyLoginSuccess I parse the body, call the shared method on GlobalClass.CurrentPlayer, then set Account only when the CutAtNul username is non-empty, as before. SetCurrentPlayer goes away, and with it Hall's only use of System. Nickname and logo will now use Trim('\0') rather than CutAtNul, and these probably differ if junk follows the first NUL. A test should check that a padded nickname and logo come out clean after login, and that an empty username leaves Account untouched.